The generated interop wrappers for the inbox and invite request/response types fail to build against the current runtime binding. Each wrapper calls il2cpp_runtime_invoke and passes its exception slot with `ref`. The binding expects that slot to be written by the callee and not read, so the calls no longer match it. I want every wrapper in this file, and the sibling wrappers, to compile and to keep the same behavior. The native exception must still surface through RaiseExceptionIfNecessary before any result is unboxed or wrapped.

BatchDeleteConversationsRequest has two static helpers here. CreateConversationIdsVector fills a two-slot argument array with the builder and the data and invokes the native method with a zero target. It then checks intPtr for an exception and unboxes the returned VectorOffset. EndBatchDeleteConversationsRequest does the same with one slot and wraps the returned pointer as an Offset without unboxing it. Both pass intPtr to il2cpp_runtime_invoke by `ref`. The binding probably declares that final exception parameter as `out`, since the runtime writes the exception pointer there. That mismatch is why these call sites break.

The fix is to pass intPtr with `out` at each call site. The alternative would be to change the binding back to `ref` so that it matches the call sites. That is worse. `out` states the real contract: the callee assigns the slot and nothing reads its earlier value. Most wrappers already initialize intPtr to default, but with `out` that no longer matters for correctness. I keep the rest the same: the argument packing, the zero target for static calls, the unbox for VectorOffset, the direct Offset wrapping for the End method, and the RaiseExceptionIfNecessary call right after each invoke.

The edge case is the no-exception path. The runtime has to write a zero pointer there, otherwise RaiseExceptionIfNecessary could see garbage. With `out`, the compiler cannot require the native callee to assign the slot, so that should hold only as long as the native binding always sets it. That needs a look in the binding's implementation. Void-returning invokes that discard their result, such as the Start methods in the sibling types, take the same change.

Every wrapper that calls il2cpp_runtime_invoke needs the same edit. That covers CancelTradeRequest, the invite request and response types, and probably many more across the generated tree. A project-wide search for `ref intPtr` on these calls should find them all. A test should build the whole assembly. It should also call one static builder helper, such as EndBatchDeleteConversationsRequest on a FlatBufferBuilder with a table started, and confirm it returns a valid offset without throwing. It should also trigger a native failure, for example by starting a table while another is open, and confirm the exception is still raised.